The HeXML camera and GNSS export code no longer compiles against the domain model this project currently builds with. The export refers to measurement, setup and camera-calibration members, localized camera-type texts and a linear-unit conversion that the current model probably does not offer. The project needs to build again. The parts the model can still feed (the point reference, the remaining camera and chip-window values, and the projection centre in the export's linear unit) should keep being written. Values that cannot be sourced any more should be left out of the output, never written as wrong or default data.

The export builds three kinds of element. CreateHexagonLandXMLGPSQuality reads the DOP set from the baseline and writes each of PDOP, TDOP, HDOP, GDOP and VDOP only when it is not NaN. It returns null when the baseline or its DOP set is missing. CreateHexagonLandXMLRTKInfo casts the base and rover instrument setups, resolves a CgPoint reference through TryGetCgPointReference, and reads counts, message format and network connection data from the rover's custom data. The camera part fills pixel size, chip dimensions, focal length, projection centre and chip-window anchors. It also maps CameraKind to localized type strings. Every one of these paths touches members that probably no longer exist in the current domain: IGNSSMeasurement.Dop, InstrumentSetup, RoverInstrumentSetup and ObservationCount, the rover info and network types, the LocalText camera entries, several ICameraCalibration properties, the chip window's Center, and the ToRawLinear extension. That is why the build fails.

Porting each of these to new domain equivalents would be the thorough fix, but I can't yet say what those equivalents are. Guessing would risk writing plausible values that are wrong. So I wrap each unresolvable statement in conditional compilation on OTHER_DOMAIN_VERSION and leave that symbol undefined for this build. That keeps the logic in place, so it can be re-enabled once the mapping is clear. I put the guard around each statement or block one at a time, not around whole methods, so the parts that still compile keep running.

The one conversion I can fix directly is the projection centre. It still has X, Y and Z on the point, so I switch those three assignments from ToRawLinear to ToDistanceInUnit(LinearUnit), the same unit conversion the neighbouring export code now uses for XPixelSize. PixelSize also uses ToRawLinear, but it reads XPixelScale, which I am guarding anyway, so it goes under the guard instead.

The edge cases change when the symbol is undefined, and I want to be clear about them. CreateHexagonLandXMLGPSQuality no longer returns null for a missing DOP set. It always returns an object with no Specified flags set. CreateHexagonLandXMLRTKInfo always returns an RTKInfo with no cgPoint and no counts or network fields, and the flag bits further down still run. totalMeasurementCount is not set. In the CameraKind switch the case labels themselves sit inside the guard, so the switch is empty and every kind yields string.Empty. Some guards end up nested inside others, which is redundant but harmless. The chip anchors, chip dimensions, NominalFocalLength and TargetRange are all omitted.

The same treatment is needed elsewhere. The companion export file needs the GnssSvInfo and RoverPoint reads guarded and the BeidouSvInfo spelling fixed. The import side needs its setup ordering, baseline and perspective-centre code guarded, plus the ToRawAngle and ToDistance conversions and the Dom.Extensions and UnitExtensions usings. The remaining guarded sites still need a look later to decide whether each value can be sourced again.

A test should export a camera calibration with a known projection centre in a non-metre linear unit and check the X, Y and Z values after ToDistanceInUnit. It should also check that pixel size, chip dimensions, focal length and anchors are absent, not NaN or zero. For GNSS, it should check that GPSQuality carries no Specified flags and that RTKInfo has no posCount, epochCount or format set. It should also pin down that the camera type string comes out empty for every CameraKind, so any later re-enabling shows up as a deliberate change.